This part-library implementation file no longer builds. Its Polynom.Object using directives sit inside the Welletec.Polynom.IntegratorWeb.Implementations.PartLib namespace, so the compiler looks for the types in the wrong place and does not find them. The two viewpoint-lookup error branches also switch on a Kompas instrument value that no longer exists. The file needs to compile again without any change in behaviour: when the tool is Kompas and no 2D or 3D viewpoint is found, the error message must still name the KOMPAS tool.

The usings for Polynom.Object.Collections, DataWeb, DataWeb.ComInterop, DataWeb.Models and ExtensionsWeb are declared inside a namespace that itself starts with Welletec.Polynom. C# resolves a using inside a namespace against the enclosing namespaces first. So "Polynom" binds to Welletec.Polynom, and the lookup for Object under it fails. I could move the usings out of the namespace, as the new PartLib interface files do. Prefixing each one with global:: fixes the lookup in place and leaves the ordering and the SA1402 pragma between them untouched, so I'll do that. The System usings are not affected.

Both "not found viewpoint" branches switch on Utils.Instrument with a case for Instrument.Kompas3D, and that name doesn't resolve. The sibling code now compares against Instruments.Kompas, both in the PartLibPropValueImpl "@" stripping and in CheckViewPointInstrument, so the enum is probably Instruments with a Kompas member. I'll use that in both cases and leave the default branches as they are. I still need to check that nothing else in the file uses the old enum name.

A test should pin down both outcomes for 2D and 3D. With Utils.Instrument set to Kompas and no matching viewpoint, the message is the NotFoundViewPoint text, a space, then Utils.ToolKOMPAS3DValue(). With any other instrument, the default branch runs.